The old-format (V5) book reader does not build against the current report dimension model. It expects to look members up across all member sets, and to record parents and ordering attributes and a sort measure. Old books should load with these details kept.

The V5 reader in the model layer calls parentdim.CombinedMemberSelections and expects a dimension to carry the attributes and measures the old book named. The dimension class exposes MemberSets and MemberProperties, but nothing gathers the selections across sets. I'll add a read-only property that flattens MemberSets' selections in set order into a fresh list, so the reader's Find and FirstOrDefault calls work and finding nothing stays harmless. I'll also add plain settable strings ParentsAttr and OrderingAttr, plus a ReportMeasures list of Element, a new type naming a measure by position or path.

Other pieces have to come with it. MemberSelection needs a copy constructor and InheritedFormats. Sorting needs a Measure, and custom aggregates need Measures. The reader needs to test Item is Level rather than IsLevel. Because the flattened list is rebuilt on every read, mutating it never changes the sets. A test should load a V5 book with several member sets and check the lookup order and the attribute values.